The battle code checks for the system poison-damage command by its raw ID, 41000099, in several places: normal hit effects, hit sounds, hit reactions and the fever gauge. Nothing tells a reader what that number means, and a change to the ID would have to be found by hand in each place. The poison-damage command should be recognised through one named definition, with battle behaviour left exactly as it is.

The number 41000099 appears in four checks today. The effect routine uses it to skip the normal hit effect when the result is a hit that did not miss. It also uses it to skip the weapon hit SE for non-SPECIAL commands. It lets the flinch reaction play for this command only when `_result.isDeath` is true. The fever-gauge code uses it to set `isDropDiceDamage`, so poison ticks do not feed the gauge. The variable name `isDropDiceDamage` does not clearly match what it detects, and the one comment that explains the number calls it only "the special command". I want one name in `DEF_BTL_CMD_DEF`, `SYSTEM_POISON_DAMAGE`, so the intent is clear and the ID lives in one place.

I am only swapping the literal for the named value in each comparison. I am not adding a helper such as an "is poison tick" method, because the four checks use the ID in different compound conditions and a plain swap keeps the work small. The constant's value has to be exactly 41000099, or all four behaviours change quietly. I should probably update the comment above the reaction check to use the new name, and search the rest of the project for other uses of the raw number. A test should confirm that a poison tick still shows no normal hit effect, plays no weapon hit SE, plays the flinch reaction only when it kills, and adds nothing to the fever gauge.